The fee check under the commissions table gives wrong answers or none. When the day is picked from the combo box in the translated interface, such as "Понедельник", it does not match any day. Since the table started showing each step with its upper bound, the check also no longer finds the step that a sample amount falls in. It should give the fee of the matching day, time and amount step for a saved scheme, such as "2 ден.ед." for 1500 on Monday.

comissionCheck finds the day index by comparing dayNames against the combo box text. The loop in the earlier block that reads day cells compares only the untranslated names, so a translated cell text never matches there and the loop runs past 7; that place should accept either the raw name or what MultilingualManager.Current.GetTranslationFor returns for it. Dropping the raw comparison could break an untranslated setup, so I keep both. The scan then walks GetComissionDataTable() from the last row upward and takes the first row whose Day, Time and Nominal are all at or below the sample. That only works if the rows are ordered and Nominal is a lower bound. The displayed table now shows steps with upper bounds and is in display order, so probably neither holds any more.

I'll read the rows from GetComissionDataTableForSave() instead, which probably still holds lower bounds in Nominal, though I need to confirm that. I'll sort it explicitly with Select("", "Day, Time, Nominal") so that scanning from the end still gives the tightest match. The documented behaviour stays: no match keeps the previous text, and a parse error shows "---". The doc comment should mention the ordering and the lower bound. A test should save a stepped scheme, then run the check for 1500 on Понедельник and for 500 on Суббота at 12:00 and assert the expected fee texts.